The document template mapping conversion keeps its fact and attribute lookup caches in static per-thread fields. Every call replaces them, and the mapping-string helper reads them as shared state. Nothing goes wrong today only because a call stays on one thread and does not re-enter itself. The code is fragile and hard to reason about: any nesting, re-entrancy or async continuation could make one conversion read or wipe another's cache. Each conversion should own its lookup data outright, so that concurrent or nested calls can never see each other's caches. Output must not change.

Right now the conversion method assigns fresh dictionaries to two [ThreadStatic] static fields, factIndex and AttribIndex, before it loops over mapping.Links. GenerateMappingString then reads those fields implicitly while it walks the dotted catalog path through facts and attributes. The caches are rebuilt on every call, so their lifetime is really one conversion. Making them thread-static statics only hides that. It ties correctness to "one call per thread at a time". If the helper or anything it calls ever triggers another conversion on the same thread, the inner call replaces the outer call's dictionaries. A thread switch mid-call would also break it.

I'll make the two dictionaries locals of the conversion method and pass them to GenerateMappingString as parameters, then delete the static fields. I could keep the statics and save and restore them around each call. That is more code and still shared state. A wrapper object holding both caches would also work, but two parameters on one private helper are enough. I'll keep the helper's parameter name AttribIndex so its body reads the same. Every call site of GenerateMappingString has to pass the pair. The From-field call is the one I know of. I still need to check the To side, and any recursive calls inside the helper, and thread the caches through all of them. Otherwise they won't compile, which is useful here. The comment about the caches needs updating too.

Behaviour should stay the same, because the caches were already reset for each call. A test should convert a mapping whose links resolve through facts and attributes and compare the Map output with the current output. It should also run two different mappings in parallel and check that each result matches its single-threaded output.